The promotion query page breaks when results are sorted by the 权项编码 column. The total-row count for that sort comes back wrong or fails outright. With any other sort column it works. The count should be the same whatever column is chosen for sorting, so that paging still works and the total matches the pages shown.

The method builds one filter string, yschange, from the rowstatus, date and operationcontent conditions. When sgb._priorityColumns is "权项编码", the block after it appends an order-by clause to that same string; the comment there says the second sort key is bracket-quoted. The count query then concatenates yschange after its WHERE clause. For that one column, the Select Count(*) therefore probably ends with an ORDER BY on a column that is not part of the aggregate. SQL Server rejects that, so the count fails for exactly this sort choice. The paged exec dpCorpPage call does want the ordering, so yschange itself should keep it.

I could move the count query above the sort block, or strip the order-by back out of the string afterwards. Instead I'll keep a copy of the filter, countFilter, taken just before the ordering is appended, and use it in the count query. That keeps the statement order as it is and avoids any string surgery. The rule "count uses the same filter as the page query" still holds, because only the sort differs. A test should sort by 权项编码 and check that the count runs and equals the count for an unsorted request over the same data. It should also check that other sort columns give unchanged counts.